In the races, firing a shot with A does nothing to rivals. The shot flies, but it never registers a hit: no freeze, lightning, confusion, penguin slow-down, or missile blow-up. The pooled shot objects built for the game scene should detect rivals they touch, and the missile's blast should catch rivals around it. Each rival hit should then take the shot's state for the shot's duration.

The scene builder makes eight pooled shot objects under "shot_pool", each with a SphereCollider and ShotCtrl. It also makes eight hit objects, and the missile's hit object additionally gets MissleHit. The colliders are left at their defaults, though: not triggers, and with Unity's default radius. That is far too small for a shot moving toward a rival 200 units ahead, and as a solid collider it probably never raises the trigger callbacks that the shot scripts rely on. The missile's blast object has no collider at all, so MissleHit has nothing to detect with. I'll add a small helper that marks a SphereCollider as a trigger and sets its radius. I'll apply it with 20 to every shot, matching ShotDataClass's coli_size for normal movement. For the missile hit, I'll add a SphereCollider and give it 40, so the blast covers a wider area than the shot. Only the missile hit gets a collider; the other hit objects keep just ShotHit.

Two related changes in other files also matter. GameDefine now stores the level on the shot before calling init, which the level-dependent durations need. ItemTon stops advancing its age on its own. Tests should check three things. First, a full-gauge shot for each of five characters reaches the rival ahead, and the rival holds the right Status2 state (or, for the penguins, the slow-down flag) for 3 or 10 seconds, or is blown up for the missile. Second, a gauge below a third fires nothing. Third, a gauge at a third fires a level-1 shot whose freeze lasts 7 seconds.